The GitHub auth and storage code no longer agrees with itself on state names. This class checks and sets auth states such as Default, Authenticating, New and Failed, while a sibling class uses NotStarted, Fail and PublicRepoAccessSuccess. Callers test storage access against None and Unknown, but this class returns Invalid or NotFoundOrInaccessibleWithCurrentCredentials, so an unreachable repository URL can be reported as resolved. Definition paths are built with Grasshopper here and PowerToysMarkdown elsewhere. I want one shared set of auth, access and content names that every provider uses, so URL checks, state gating and definition paths behave the same everywhere.

Right now this class gates on its own state names. GetPublicRepoInfoAndTrySavedAuthToken only runs from AuthState.Default and moves to Authenticating. GetAndSaveNewTokenToFile proceeds only from New, which is set when no access token is found. Reset returns to Default, and an exception sets Failed. GetStorageAccessType returns Invalid when the owner or repo name is empty and NotFoundOrInaccessibleWithCurrentCredentials when no probe succeeds. The definition lookup builds its path from ContentFormat.Grasshopper.

The real problem is that the enum names have drifted between files. The URL checks in the repository wrapper treat anything other than None or Unknown as resolved. This class never returns either of those values, so an inaccessible URL probably passes the check. The definition paths disagree too, since the wrapper uses PowerToysMarkdown for the same files this class reads with Grasshopper. The shared enums probably no longer have some of these names at all.

I could translate between local and shared names at each boundary, but that keeps two vocabularies alive. Instead I'll rename in place to the shared set. NotAuthenticated is the idle state, InProgress is the working state, NeedsInteraction means the device flow is required, and Errored is the exception case. Both failure returns of GetStorageAccessType collapse into Inaccessible, which matches the callers once they test Untested and Inaccessible. Losing the difference between an empty URL and a failed probe is acceptable, because the logger already records the empty-value case. The definition path uses ContentFormat.Definition. The sibling auth class, the repository wrapper, and the GetRepoAccessType default of Untested need the same treatment. I still need to check other providers and the UI for leftover old names.

Tests should pin the shared rules. RelPath_Content with Definition, "my_cluster" and version 7 should give "gh/my_cluster.007.gh", and Python3 should follow its own pattern. Repo URL parsing should lower-case the owner and name. A URL check should report failure whenever GetStorageAccessType returns Inaccessible, for both an empty URL and a failed probe.